The VRS repository console misreports what happens when talking to the server. The last-publish date for a scanner is looked up by bare scanner name, not under the configured server profile folder, so it does not match where profiles live. A download where some files are missing still ends as a plain server success. Closing the service client can also throw errors that are never logged. Correct status reporting and last-publish lookups are wanted.

Right now the last-publish check calls m_ServiceClient.LastPublish(scannerName) directly, while the profiles on the server probably sit under a configurable folder. I want to read the server profile folder from the Virtual Rescan configuration category. When the value is null, empty or only whitespace, I fall back to the default c_Profiles constant. Then I pass Path.Combine of that folder and the scanner name. The local file path built from ProfilesFolder stays as it is.

In the download loop, a null stream sets result to FilesNotFound but then goes on into the rest of the iteration. I add a continue so the loop skips that file. After the loop, result is set to SuccessServer no matter what, which hides the missing-files state. So I only set SuccessServer when result is not already FilesNotFound. The null-stream check appears to sit in a separate method from the SuccessServer assignment, so I still need to confirm that FilesNotFound actually reaches the caller's result variable. In Terminate, the catch handles only CommunicationObjectFaultedException. Close can probably also throw timeouts or other communication errors, so I widen the catch to Exception and log every failure to the event log. Tests should cover three things: a blank or whitespace folder setting falls back to the default, a missing file yields FilesNotFound and not SuccessServer, and a non-faulted exception from Close is logged and not thrown.